The OperatorServiceClient raises several of its Completed events (GetChatDirection, RemoveNotActiveVisitors, inChat, getOperatorGuid, IsOperatorInvitedToChatRoom, deleteVisitorFromQueue) through private properties with opaque two-letter names such as cq and cv. This makes the callbacks hard to read and maintain. The handlers should refer to the events directly, with no indirection and no change in behaviour for subscribers.

Right now this partial class of OperatorServiceClient declares six private getter properties, cq through cv. Each one just returns the current handlers of one Completed event, or null when nothing is subscribed. The On...Completed methods in the other partial file check and invoke these aliases rather than the events themselves. The names are unclear, and apart from the getter bodies, the summary comment that explains them is the only link back to the real event. The simplest fix is to delete the whole partial block and have each On...Completed method test and invoke its event by name. Inside the declaring class, a field-like event reads directly as its delegate, so the behaviour stays the same.

I'm not keeping renamed aliases because they would still be a needless layer. Both call sites have to change together. If one of the six were left pointing at cq–cv, the build would fail, so a successful build confirms the edit is complete. It is also worth searching the project for any other use of these names. A test should subscribe to each of the six events, trigger completion, and check that the handler fires with the expected args. It should also confirm that having no subscriber does not throw.